The three signature-verification methods in this class are hard to read. The XML document is held in a variable called `rt`, the `SignedXml` instance is a local also named `SignedXml` (the same as its type), the certificate variable is `X509Cert`, and one `LoadXml` call is mis-indented. The methods should use clear, conventional lowerCamelCase names, drop the needless namespace qualification on the element cast, and be tidy and consistent with each other. Behaviour, exceptions and messages must stay exactly as they are. This matters because anyone maintaining this code has to read all three copies.

The class has three methods that do the same verification work on different inputs. One writes a byte array into a memory stream and loads the document from it. One takes a string and calls `LoadXml`. One takes a file name and loads from disk. Each then builds a `SignedXml` over the document, looks for a `ds:Signature` element and falls back to `Signature`. If neither is found it throws `SignatureNotFoundException`. Otherwise it loads the first match, initialises `CertDataEx`, and tries each certificate from `CertDataEx.CertDataStr` with `CheckSignature`, returning true on the first success and false otherwise.

The trouble is the naming, not the logic. `rt` tells a reader nothing about what it holds. `SignedXml SignedXml = new SignedXml(rt)` compiles only because C# allows a local to share its type's name. After that, a line like `SignedXml.LoadXml(...)` looks like a static call even though it is an instance call, and that is a real trap for the next person to read it. `X509Cert` is PascalCase for a local, which clashes with the rest of the file. The cast `(System.Xml.XmlElement)` is fully qualified, yet `XmlDocument` and `XmlNodeList` are used bare in the same methods, so the namespace is probably already imported and the qualification is just noise. In the string overload, `rt.LoadXml(license)` is indented one level deeper than its neighbours.

I'll rename the locals to `document`, `signedXml` and `certificate`, shorten the cast to `(XmlElement)`, and fix that indentation. I'll do this in all three methods in the same way, so they still read as parallel copies. The repetition invites pulling the shared part into a private helper that takes a loaded `XmlDocument`. That would change the class's structure, though, and the request is about readability with no change in behaviour. A pure rename is easy to review line by line, so I'll keep this pass to naming and formatting and leave any consolidation as a separate decision.

The main risk is a missed reference. Every use of `rt`, `SignedXml` as a variable, and `X509Cert` has to change within each method. If one `SignedXml.` call is left behind, the compiler will read it as a static member lookup on the type and fail, which is good because it fails loudly. Still, I'll walk through each method to make sure the renamed instance is what `LoadXml` and `CheckSignature` run on. The short `XmlElement` name depends on `System.Xml` being in scope. The unqualified `XmlDocument` already needs that, so it should resolve, and I'll confirm it builds.

Nothing outside these method bodies should need to change. The public signatures, the argument checks throwing `ArgumentNullException` with `"license"` and `"FileName"`, the Polish message in `SignatureNotFoundException`, the order of the tag lookups, and the certificate loop all stay as they are. All the renamed identifiers are locals, so no caller is affected. The memory stream handling in the first method and the file handling in the third also keep their current form.

Because this is meant to change nothing observable, tests should pin down the existing contract for each of the three entry points. A document with no signature element must raise `SignatureNotFoundException`. A null argument must raise `ArgumentNullException` where the method checks for it. A document with a valid signature and one with an invalid signature must give the same boolean results before and after the rename. If those cases already exist, passing them unchanged is the evidence I want.